The server cannot tell an agent that its version is too old. Outdated agents keep tracking and sending data the server may no longer accept. The agent configuration should be able to carry a minimum agent version, so that an older agent stops tracking and asks for the update.

Today AgentConfig is a positional record. It has SchemaVersion, sensor flags such as CameraEnabled and LocationEnabled, and the capture toggles for window titles and browser domains. Nothing in it expresses a version floor, so the agent has no contract-level signal to refuse to run. I'm adding an optional Required parameter at the end with a null default. Existing constructions and older payloads then still bind, and a null simply means "no floor." I'm putting the version in its own small RequiredVersions record instead of a bare string on AgentConfig. That leaves room for floors on other components later without widening the top-level record again. Agent is nullable too, so a server can send the object without setting a floor.

The version is a major.minor.build string, so the agent side probably needs a tolerant parser. It has to treat unparsable or missing values as no requirement, not block tracking. The type carries a GeneratedCode attribute, so the contract source it comes from probably needs the same field, and the server has to populate it. Tests should pin down three things. First, a config without Required deserializes to null and tracking continues. Second, an agent below the floor stops tracking and prompts for the update. Third, an equal or newer version is accepted.